The animated texture UV script is hard to read. Its frame selection uses meaningless names such as num, num2, num3 and value, and it is full of redundant float casts. Anyone tuning sprite-sheet animation has to decode it before touching it. It should read clearly, with names that say what each value is, and behave exactly as it does today.

Today Start computes _size as one over the tile counts, casting the int fields to float even though dividing 1f by an int already promotes to float. Update takes Time.timeSinceLevelLoad times _fps, truncates it to an int, and wraps it by _uvTieX * _uvTieY to get num. It splits that into num2 (num % _uvTieX) and num3 (num / _uvTieX), builds value as the offset, and sets the texture offset and scale only when num differs from _lastIndex. Those names hide that these are the frame index, column, row and UV offset, and the explicit (float) casts are noise, because int times float promotes implicitly.

I'll rename them to frameIndex, column, row and offset and drop the casts. I won't restructure anything, for example by caching the product or moving the offset math into a helper, because the goal is zero behaviour change. The integer modulo and division must still run on ints before promotion, and the (int) truncation of the time product stays. The zero-tile case still gives infinity in _size and would throw on the modulo, and I'm leaving that alone. A test should pin the same offsets as before, for instance frame 7 on a 4 by 2 grid giving column 3 and row 1. Other scripts get the same renaming treatment.